The hunger and fun stats give back half of their hourly loss for time the creature spends asleep. That "half" is written as a bare 0.5 in every place either stat is computed: several times in each getter and once in each setter. Anyone who wants to tune how much sleep offsets the decay has to find and edit every copy. Missing one makes the setter and getter disagree, so a value that was just set reads back wrong. I want the sleep credit defined once and used by every hunger and fun calculation. Current behaviour should not change.

Right now the hunger getter works out the current value as `_hunger` minus the truncated hourly loss over `timeLived`, plus the truncated loss over `timeSlept` times 0.5f. It writes out that whole expression four times: for `HungerStat`, for the below-zero check, for the above-100 check, and in the return. The setter stores `value` plus the lived loss minus the same sleep credit, so the getter returns exactly `value` straight afterwards. The fun property repeats this pattern with `FunLosePerHour` and `_fun`. That makes ten copies of the 0.5f factor across the two properties.

Nothing is broken today, but the duplication is fragile. The round trip between setter and getter only holds while every copy agrees. If one getter copy is changed and the setter is not, the stored value is offset wrongly. The below-zero and above-100 branches would then fire on a different number than the one returned. I want a single named class constant that every occurrence uses, so the ratio can only be changed in one place.

I could also pull the whole "effective stat" expression into a helper method, and the repetition suggests it. But the getter changes `_hunger` and `_fun` between some of its checks, for example `_hunger -= 2` in the over-100 branch. A helper would have to be called again after each change to keep the current behaviour, which is a bigger change to reason about. I only want to name the ratio, so I am leaving the structure of the getters and setters alone. This is the same kind of cleanup as the tutorial code moving to named phases and the screenshot flash using `Color.white`.

The constant's type matters. Every occurrence multiplies float terms and only then truncates with `(int)`. The constant should be a float equal to 0.5f so the arithmetic and the truncation stay identical. A double would promote the expression, which gives the same result for this value but is needlessly different. The cast truncates toward zero. The existing comment calls this floor, and the two agree for non-negative durations and rates. I am keeping the cast where it is, because moving it would change rounding. The stray double semicolon on the return lines is harmless and I am not touching it. Other stats in this class may carry their own 0.5f sleep factor. They still need a look, and if they do, they should use the same constant too.

Every reference has to switch over together. That is both the getter and setter of each property, and in the getters the `HungerStat`/`FunStat` initialiser, both range checks and the return. A leftover literal would compile without complaint and quietly reintroduce the mismatch this change is meant to remove.

A test should pin down two things. First, the worked example in the comment: 8 per hour, 10 hours lived, 4 hours slept and an internal 100 give 100 − 80 + 16 = 36. Second, setting a value and reading it back returns that value for both hunger and fun. The getter has side effects outside the 0 to 100 range: it shifts points into `_negativeScore` or `PositiveScore` and moves the stored value. So the round-trip cases should stay inside that range, and a separate case should check that a value just over 100 still drifts down by 2 per read as before.